Two problems in this form need fixing. First, the Excel import opens an OLE DB connection, command and adapter and never releases them. A failed read, such as a workbook with no Sheet1, can leave the workbook file locked and the connection held open. Second, when search results are written out, the display text for GroupType and Trangthai is read from the grid by list position. If the user has sorted or filtered the grid, each row gets another row's labels. The import should release its resources every time, and the export should pair each row with its own grid row whatever the sort or filter.

The import builds an OleDbConnection, an OleDbCommand for "select * from [Sheet1$]" and an OleDbDataAdapter as plain locals, then calls FillSchema and Fill on a DataTable. None of them is disposed. When the sheet name is wrong, the exception goes to the outer catch and the objects are left for the finalizer. That can keep the Excel file locked. I will wrap all three in nested using blocks so they are disposed on both success and failure. I will declare the DataTable before the blocks because the validation code after them still reads it. The adapter opens and closes the connection itself during Fill, so no explicit Open call is needed.

In the export loop, `row` is a counter that moves in step with the rows of `table`. It is passed straight to GetRowCellDisplayText as if it were a grid row handle. The existing comment already warns that this only works while the grid's visible order matches g_list_Tyle_Timkiem. I want to keep the index counter and convert it with gv_timkiem.GetRowHandle(row), which turns a data-source index into the grid's current handle. That way sorting and filtering no longer matter. Re-sorting the table or looking rows up by key would mean more changes, and the grid already exposes this mapping.

One thing still needs a look. If a data-source row is filtered out, GetRowHandle probably returns an invalid handle, and the display text then comes back empty rather than wrong. It is also worth checking that `table` really is built in the order of g_list_Tyle_Timkiem. A test should sort and filter the grid, export, and check each row's GroupType and Trangthai labels. Another test should load a workbook without Sheet1 and confirm the file can be opened or replaced straight afterward.